In the invoice-to-entry mapping code, the local variables that hold a line's quantity are misspelled: one is called "quintity" in the mapping that computes gross, net and VAT amounts, and another is called "qunit" in a second mapping. The typos make the code harder to read and search, and they look like errors to anyone reviewing the VAT arithmetic. Please give these variables the plain name "quantity" throughout. Behaviour must not change: parsing fallbacks, the amounts, and the QUINT and AMEXC values must stay exactly as they are.

The first mapping parses item.Quantity into a local named quintity, falling back to 1 when parsing fails. It then uses that value to scale cost1 when entries include tax, or cost2 when prices are net. It assigns it to QUINT and divides by it for AMEXC, guarded so a zero quantity gives 0. The second mapping parses the same field inline into an out variable named qunit, falling back to decimal.One, and uses it only for QUINT. Neither name says what the value is, and quintity sits right next to QUINT, which invites confusion about whether they mean different things.

I'm only renaming, and every use moves with it. In the first mapping that means the declaration, the two multiplications, the QUINT assignment, and both occurrences in the AMEXC expression, including the != 0 guard. If I miss any one of them, the code won't compile, so the compiler checks that I got them all. In the second mapping, qunit becomes quantity. That out variable is scoped to the block that encloses its statement, not to the object initializer, so it shouldn't clash with the quantity local in the first mapping. I still need to check that the second method has no other local or out variable already called quantity, since a duplicate name in the same scope would be an error. I'm leaving QUINT itself alone. It's a property on the entry type that is probably bound to storage or other consumers, so changing it would reach beyond this file.

Other names nearby, like vat_percent__as_val and the Maping namespace, are also odd. I'll keep this change to the quantity variables so it's trivial to review and carries no risk to the VAT calculations.

Since behaviour must stay identical, a test should pin down the existing results rather than anything new. For a VAT-inclusive line and a net-price line with a quantity such as 3, AMINC, BTW, QUINT and AMEXC should come out as before. An unparsable quantity should still be treated as 1. A parsed zero quantity should still give AMEXC of 0. In the second mapping, an unparsable quantity should still give QUINT of one.